Stopping the main processing thread in the IO manager can crash or misbehave. The shutdown code clears the shared synchronization events before the thread has finished, and the thread still needs them while it exits. Enqueue calls racing with shutdown can also fail. Shutdown should be reliable, and items enqueued during or after shutdown should only be queued.

Right now the stop path sets `ExitThreadEvent` on `_syncEventsMainProc`, then sets the field to null, and only then calls `_mainProcTread.Join()`. The main processing thread probably reads `_syncEventsMainProc` in its wait loop while it notices the exit and winds down. If that happens after the field is nulled, it can hit a null reference or miss an event. So I keep the `Set()` before `Join` and move the null assignment after `Join` and after `_mainProcTread = null`. The old comment gives the wrong reason for the ordering, so I rewrite it to match.

Both enqueue paths test `_syncEventsMainProc != null` and then read the field a second time to call `NewItemEvent.Set()`. Shutdown on another thread can null the field between those two reads. Copying the field into a local once closes that gap. I prefer this over a lock because a lock would add contention to every enqueue. If an item arrives after shutdown, it is just queued with no signal, which is the behaviour we want.

A test should stop the thread while other threads keep calling both enqueue methods. It should check that no exception occurs and that `Join` returns.